This form calls GeoUtils.CRTM05_Proyectadas_a_Geograficas in three places to fill the latitude and longitude columns, and each time it passes the GRS80 semi-major axis and flattening as typed-in numbers. GeoUtils already defines those same ellipsoid parameters for its own conversions, so the values live in two places and could drift apart. The form should use the same parameters the geodesy code uses, so there is one authoritative GRS80 definition. The latitudes and longitudes shown in the grid should not change.

Today the form converts CRTM05 projected coordinates to geographic ones in three spots. One is the SIRGAS2014 path, after CRTM05_Proyectado_a_SIRGAS2014_59. The other two fill the grid from converted or original points. Each passes 6378137.0 and 0.003352810681182319 directly. One call even carries a comment explaining that these are the GRS80 semi-major axis and flattening. GeoUtils declares the same ellipsoid as a_grs = 6378137.0 and f_grs = 1d / 298.257222101, labelled as the GRS-80 target. As far as I can tell, the decimal literal is that same ratio written out, so nothing is numerically wrong today. The real problem is the duplication: a change to the ellipsoid in GeoUtils would not reach this form.

The obvious fix is to reference the GeoUtils constants at all three call sites. They are currently private, so I need to widen them to internal. I prefer that to copying the values into a local constant in the form, which would only move the duplication. I also prefer it to adding a public overload without the a/f parameters, which would change the GeoUtils API for little gain. Internal keeps the constants within the assembly. I will leave the WGS84 constants private because nothing here needs them. There may be other places in the project that hardcode the same literals, and that still needs a grep.

To pin this down, a test should feed a known CRTM05 north/east pair through each grid path and check that the latitude and longitude strings, formatted "0.00000000", come out identical before and after. Any last-bit difference between the literal and the computed ratio should not show at eight decimals, but the check confirms it.